The shuffle combo never signals that it has finished. When grid or ingameCycleController is missing it returns early, and after a normal run it never reports completion either. Anything waiting on the combo can stall. It should always report completion, whichever path it takes.

Right now Activate returns early when grid or ingameCycleController is null, and it does so before base.Activate, so nothing reports that the combo is done. On the normal path it collects the cursed cell positions and passes them to DamagingManager.DamageCellPositions. The existing comment says OnDamageCompleted is never subscribed there, so CompleteCombo is never reached from that method. Either way, whatever waits for the combo to finish probably hangs.

The code hints at one fix: subscribe OnDamageCompleted to a damaging controller. But DamageCellPositions gives back no controller to wait on, and the hits are applied when the damage starts. So I'll call CompleteCombo directly after that call, and also in the early-return branch. Two things still need a look. First, whether CompleteCombo behaves correctly when base.Activate has not run. Second, whether OnDamageCompleted could still fire elsewhere and complete the combo twice. A test should check that completion fires exactly once on both the null path and the normal path.